On Mono, each MDI child (Monitor, Grid, Graphic) sometimes gets a second native window when it first opens, and the first one stays on screen as an orphan. A closed child reopened from the toolbar or from Windows > Default should also come back as one window inside the main window while the program keeps running. Separately, after switching the chart to time mode in Options, the visible X range should end at the latest reading, not stay where the old range left it. The tests should cover both behaviours, the Monitor's default limits, and the toolbar clock at a real start.

Today the MDI children get their parent late. By the note I am adding to MDIMain, the MdiParent is set in each child's Load, so the native window already exists when the parent changes. Mono then builds the window again and leaves the first one on the screen. MDIMain shows frmGraphic, frmGrid and frmMonitor at startup. It shows them again in DefaultWindowsLocation, in the connect path when DUT.IsConnected, and in the Monitor, Grid and Graphic toolbar and menu handlers. In none of these places is MdiParent assigned before Show.

I could stop the forms from setting MdiParent in Load, or set it once at startup. A closed child is disposed, though, and My.Forms hands back a fresh instance the next time it is used. So a one-time assignment would not cover a reopen. The plain fix is to set MdiParent = Me right before every Show in MDIMain. That covers startup, DefaultWindowsLocation, the connect path and the three click handlers. The Load code probably still assigns the same parent afterwards. I need to check that this is a no-op on an existing handle and doesn't rebuild the window again.

To pin this down I want a test that counts HandleCreated per form. I start without the main window shown (showMain:=False) and clear MyChart so startup builds the chart fresh. I attach counters to the three children, show the Main form, pump, and expect exactly one handle each. Next I close the Monitor, watch the new instance, and reopen it with MonitorToolStripButton. I close the Grid, watch its new instance, and bring it back through DefaultToolStripMenuItem. Each new instance should have one handle, be visible, and have the Main form as MdiParent, with no message boxes raised.

The Options case is a separate gap. When the X mode changes to time, frmOption rebuilds Trace3's x values as seconds since the first point. TTimeSpan is left alone, so the chart's time window doesn't follow to the last reading. I'll set TTimeSpan to each rebuilt x so it ends on the last one. The existing Options test uses the normal log, whose readings are too close together to expose this. I'll feed four readings 30 s apart instead. In time mode with a 20 s width, the grid should then span 70 to 90 both when the log opens and after Options switches back to time mode. The index-mode trace becomes 1 to 4, and the time-mode trace 0, 30, 60, 90.

The Monitor limits test should first pin the defaults before it changes anything. Those are 47 with +5 and -5, giving 49.35 and 44.65 in the boxes, and the same values as the first y of Trace1 and Trace2, compared to 9 digits.

Last, the first window test waits for RealTimeToolStripTextBox to match the formatted current time. That belongs in the startup test, which runs the real application. I'll move the check there, reading the clock text and its TextBox width from the timer tick. The width should be between 100 and 200, and the parsed time within 0 to 2 seconds of when it was read. That tolerance is probably also less fragile than an exact string match near a second boundary.